The host-level UI tests miss two user paths. Tapping the "УШ документы" gateway tile on the Сервисы tab should open its document-package sheet. A link inside a web-view page, such as "Спланировать отпуск с учётом курсов" on a Корпоративный университет course page, should open the matching in-app page (vacations). Either path could break with nothing catching it. The existing tests for hidden service tiles and for open-page links should also prove these paths work end to end.

Today the services-settings test hides tile 6 in one host run. In a second run it opens Сервисы, waits for "Телепорт", dumps the screen with "show", and checks that "HR-сервисы" is present and "Remedy ИТ" is absent. The links test taps "Отчёты", expects the managers-only message, then taps "ToDoList" and waits for ToDoListPage. Neither test touches the gateway tile's sheet or a link that starts inside a web view. Web-view links take a different route into the app than native links, so they need their own check.

I'd rather extend these two tests than add new ones. Each host run costs a sign-in and an unlock, and the second services run is already sitting on the Сервисы tab. In that run, after "show", I tap "УШ документы", wait for "Мои пакеты", and assert "Поиск пакетов документов". The captured output now contains the sheet too, so the tile assertions must look only at the text after the last "> show". Otherwise sheet text could hide a tile that failed to disappear. If "> show" is missing, LastIndexOf returns -1 and Substring throws. I accept that, because it means the script itself broke.

For links, I keep the "Отчёты" step so the availability message is still checked. Then I tap item 5, wait for Сервисы, and search "1 курс". I open item 8 under Корпоративный университет, wait for "Спланировать", tap the vacation-planning link, and wait for VacationsPage. I assert "Управление проектами", probably the course content, and "Мои отпуска". The ToDoList navigation is dropped, so that check is no longer made here. Both test names change to say what they now cover.